The supplier Category tab does not work. The view still refers to the old Milefen domain namespaces, so it fails to build against the renamed Sinapsis domain. Its grid also asks the server to sort by a plain "CategoryName" field. The category list read from the server is made of SupplierCategory rows with the category's name on the related Category, so that sort does not match the rows. The tab should render and list a supplier's categories sorted by name.

This compiled CategoryGrid view still imports Indigo.Milefen.Core.Domain.Membership, IFF and Supplier, and aliases CORE to the Milefen supplier namespace. The domain now lives under Indigo.Sinapsis, as the controller's usings show, so the view will not compile until those namespaces move. I also want the RazorCompiledItemAttribute on it, the same one the other SupplierSystem views are getting, so it is registered under /Views/SupplierSystem/CategoryGrid.cshtml. Without that, the SupplierCategory action's PartialView("CategoryGrid") probably cannot find it.

The default sort is the second issue. ReadCategory includes c.Category and runs ToDataSourceResult over SupplierCategory rows with server sorting on. A sort member of "CategoryName" is probably not a property of SupplierCategory, since the name sits on Category. I'll use the member path "Category.CategoryName" rather than flattening into a view model. This follows the ApprovalGrid change to "Supplier.SupplierName". Other column bindings in this grid probably need the same path check. A test should load /SupplierSystem/SupplierCategory/{id}/True and see the ReadCategory?SupplierID= URL. A ReadCategory call sorted by Category.CategoryName should return only that supplier's rows, in name order.